The warrior info panel misbehaves. When the selected Lyoko warrior wakes up, the auto-close gauge shows while the panel is not open and stays hidden while it is. Refreshing with no warrior selected can fail on the missing warrior. A warrior captured by the jellyfish is forced back into ancient-memory mode even when the panel is locked.

OnLwWakeUp shows graph.autoCloseGauge only when etat != OpenCloseStatus.open. That is the inverse of what it should do: the gauge belongs to an open panel, so the condition should test for equality. In Maj, the refresh block runs whenever the panel is neither open nor opening. It immediately reads selectedLW.memoryQuantity, so a null selectedLW probably throws. I am adding a null guard to the same condition rather than an early return, because the method may do other work after this block and I don't want to skip that.

The capture branch compares VarG.meduseFonction.capturedLw to selectedLW and calls SetModeM(vBrainState.AncientMemory, direct) regardless of the current brainMode. That overrides a Locked state. I am excluding Locked in that branch so a locked brain keeps its mode. Tests should check that the gauge shows only when the panel is open and the woken warrior is selected, that Maj with no selection does nothing and does not throw, and that a captured warrior in Locked mode stays Locked.